Two problems need fixing. When we pick the newest installer in a folder, the choice is sometimes wrong. For example, a 1.10.x build can beat 2.0.x, because versions are compared as joined digit strings. Connection identification can also misbehave: identification may finish before the result callback and the timeout watchdog are in place. We want the truly newest installer chosen, and identification results handled reliably.

In `FindConnectionType`, `RinseAndRepeat()` runs first. Only after it is `IdentificationCallback` set and the `IdentificationWatchdog` timer set up under `LockForActiveTimers`. If the probing responds fast, the identification result can probably arrive while the callback is still unset or the old one is in place, and before the watchdog is running. So I'll do all the setup first and start probing last. In the installer scan, each exe's version parts are joined into `concatenateVersion` and parsed with `Int32.Parse`. That integer decides the winner. Joining digits loses the part boundaries, so 1.10.0 and 2.0.0 compare the wrong way.

I'll build a `System.Version` from `FileMajorPart`, `FileMinorPart` and `FileBuildPart` and compare it against a running highest `Version`. I'll keep `highestVersion` as the concatenated integer, because that is what gets reported further on. The callers probably depend on that form, and changing them is a larger step. A test should check that 2.0.0 beats 1.10.0, that equal versions keep the first file found, and that `fileSize` and `fileName` follow the chosen file.